Clicking a map deal marker has to open that deal's event with the right country. When more than one country offers a deal, the event window should name the country of the deal that was clicked. Nothing in the test suite checks this today.

The events and elections tests cover new governments and the debug starter. None of them exercises map deals. MapDealsManager keeps a list of deals, each with a Player whose Country has an id. Activating a deal is what clicking its marker does, and it should open an event window filled in for that deal's country. If the event were bound to the wrong country, for example the first deal or the player's own country, nothing would notice. So I want a test that pins the deal-to-country mapping.

The test starts a new game as ALPHA and dismisses EV_NEW_GOVERNMENT. It runs fast time until exactly two deals exist and asserts they belong to BETA and GAMMA, in that order. It activates the second deal, not the first, so a bug that always picks index 0 would fail. Then it waits for EV_DEAL_TRADE and checks the country relations panel's first Text reads "Gamma". Finally it checks that PlayerLoopRunner recorded no exceptions. This is test-only and probably needs no production changes, but if it fails, that is the bug to look at.